The script host code is hard to read because its local variables carry generic, numbered names such as `str`, `str2`, `list2`, `item1`, `item2`, `namespace2` and `type2`. In the JScript and VB script parsing, the entry-point lookup and the JScript run path, a reader has to trace each assignment back to learn what a variable holds. Give these locals names that say what they contain, so the reference-loading and script-loading logic can be followed at a glance. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to what gets compiled, referenced or invoked.

Right now the two parsing methods, ParseScriptJS and ParseScriptVB, build a StringCollection of lowercased names of existing reference items. They load the source into an XmlDocument with no resolver, and pull two node lists by tag name. They then walk the children of the first "references" element, reading a "name" and an "assembly" attribute from each. The collection is called `strings`, the node lists are `elementsByTagName` and `list2`, the two attribute values are `str` and `str2`, and the created reference item is `item1`. None of these names says which is the reference name and which is the assembly, or which list holds scripts. The same generic naming shows up in the JScript item creation (`item2`), in GetEntryPoint (`namespace2`), and in the JScript run path (`type2`).

Nothing is broken. The cost is comprehension: the comment about case-insensitive skipping makes sense only once you work out that `strings` holds existing reference names and `str` is the incoming one. I want each name to carry that meaning itself. So `strings` becomes `referenceNames`, the two node lists become `references` and `scripts`, and the attribute values become `refName` and `assemblyName`. The created item becomes `reference`, the JScript code item `jsItem`, the namespace loop variable `codeNamespace`, and the loaded type simply `type`.

I am keeping this strictly to renaming locals, even though the code invites other tidying. The two parse methods are nearly identical and could share a helper. ParseScriptJS takes an `eng` parameter yet reads `this.eng_js.Items` for the references and the code item. The discarded `GetMethods()` call does nothing useful. Folding any of that in would mix behavioural questions into a change meant to be behaviour-neutral and make it harder to review. Those are worth a separate look. Here every statement keeps its shape, and only identifiers change.

A few name choices need checking so the code still compiles and means the same thing. `namespace` is a C# keyword, so the loop variable has to be something like `codeNamespace`. `type` is not reserved and does not clash with anything in that block. `references` (the node list) and `reference` (the item inside the try) are distinct identifiers. The inner `reference` is declared inside the try block, so it does not collide with the earlier foreach's `item` or with later locals. I also need to confirm that none of the new names shadows a field or another local in the enclosing methods. That probably holds, but a build will settle it. The existing comments about lowercasing, the ignored per-reference failure and the CDATA requirement still describe the code accurately after the renames, so they stay as they are.

No other file should need to change, since all of these are method-local. Members like `entryPointName`, `eng_js`, `eng_vb` and the method signatures keep their names.

For verification, the main check is that the project builds cleanly and that a script runs the same way through both engines. The script should have a references element with a few entries, including one that matches an existing reference in different case, so that it is skipped. Its script element should have a CDATA first child. A test should pin down that the skipped reference is not re-added, that new references get the right name and assembly, and that the entry point is found and invoked as before.